The photo editing form misbehaves in several ways. The uploaded picture's Base64 text carries stray trailing bytes beyond the real image. When the network drops during upload, the background thread closes the windows and shows the error itself, not through the UI thread. A crop that fails to draw can still be confirmed. Turning the picture can reach ±90 degrees, where the centre calculation divides by a zero cosine. After a turn, dragging is still limited by the old bounds. The editor should upload exact data, fail cleanly on network loss, refuse bad crops, and turn and drag correctly.

The upload path saves the cropped bitmap as JPEG into a MemoryStream and encodes it with GetBuffer(). GetBuffer returns the stream's whole internal array, including unused capacity past the written length, so the Base64 string usually ends with zero bytes that are not part of the image. ToArray returns exactly the written bytes. This is the cheapest correct fix, and the same encoding pattern elsewhere in the project needs the same treatment.

The upload runs on a worker thread and checks Program.isNetwork twice, once after encoding and once before FileExistsInterface. When the flag is false it calls CloseFrom() and Program.ErrorCach(5) directly from that thread, which touches forms off the UI thread. I marshal both calls together with BeginInvoke and a MethodInvoker, then return from the worker. I use BeginInvoke rather than Invoke so the worker does not block waiting on a form that is about to close. The order stays the same: close first, then show the error.

In the crop-drawing method, the catch shows the "photo does not meet requirements" message and returns, but resultBitmap may still hold a half-made crop. I dispose it and set it to null. btnConfirm2_Click probably refuses a null result, but I still need to check that it does.

TurnRight and TurnLeft check the limit before changing angle_turn. With the old "> 90" test, the angle could reach 91, passing through 90 (and -91 on the left). GetNewCenter divides by the cosine of the angle, which is zero at ±90. Changing the test to ">= 89" stops the angle at 89 and -89, so ±90 is never reached. Clamping inside GetNewCenter would also work, but it would let the stored angle drift past what the picture can show, so guarding at the increment is the simpler choice. Each tick still turns one degree.

Turning changes the picture's bounding box, but the drag limits are only set elsewhere. In both places where the turn timer stops, I call SetPictureBoundary(showSize) so dragging is limited by the rotated size.

Tests should check several things. The Base64 must decode to exactly the saved bytes. With the network flag off, the windows must close on the UI thread, and a cross-thread check can catch violations. The turn angle must stop at ±89, and a failed crop must not be confirmable.